In the routine that builds the "Next Service Time" row of the data text table, the local that holds the hex string of the next-service byte is called `sCharDate`. The name hints at a date or character value, yet it holds the hex form of `Rows[11][48]`, which is decoded into the next service time. That misleads anyone reading or changing this parsing code. It should get a name that says what it holds, and output and behaviour must stay exactly the same.

The code sets `Rows[3][12]` to "Next Service Time". It then takes `Conversion.Hex` of `Module1.DataTextFileTable.Rows[11][48]` and stores it in `sCharDate`. A switch on the last hex character fills in part of the text. A second switch on `Strings.Len` of the string, for lengths 2, 3 and 4, appends the decimal value of the leading one, two or three hex digits to `Rows[3][13]`. So the local is the raw hex of the next-service byte. Nothing in it is a date or a character, and the name is the only problem.

I will rename it to `nextServiceHex` and change every use: the `Substring` of the last digit in the first switch, the `Strings.Len` in that switch and in the second switch, and the three `Substring(0, n)` calls. I am not going to pull the length switch into a helper or restructure the parsing, even though the three nearly identical branches invite it. This task is only about clarity of the name, and a behaviour-neutral rename is easy to check by eye.

The variable is local, so nothing outside this method should need updating. I still plan a quick search of the file for any leftover `sCharDate` in this method. Edge cases stay as they are: a one-character hex string, or one longer than four, still matches no case in the length switch. A test should pin down that `Rows[3][13]` gets the same text before and after for sample values of `Rows[11][48]` at hex lengths 2, 3 and 4.